When one of the startup loading steps fails (external infrastructure assets, the additional assets provider, its content, or the asset bundles), the loading chain never treats it as a failure. The player gets no error prompt and no way to retry, and startup just stalls or keeps looping without telling anyone. Each of these four steps should report a failed load as a failure, so that the existing localized error prompt with its retry button appears. A successful load should continue exactly as it does today. This matters because a network or content problem currently leaves users stuck with no explanation.

Each of the four loading methods keeps a local `loadingState` that starts at `ExternalAssetLoadingState.Running`. The matching `DIContainer.ExternalAssetLoader` call updates it through a callback. The method then hands a state function to `DoCoroutineUntilSuccesfullElseShowError`. That function returns `CriticalCoroutineRunningState.Succesfull` when `loadingState` is `Success` and returns `CriticalCoroutineRunningState.Running` otherwise. So a load that ends in failure is reported back as still running, and the error branch that calls `ShowStartupErrorPromptTillClicked` with the step's key (for example "startup_loadbundles_failed") can never be reached through this mapping. That explains why failures are silent.

The fix is to return `CriticalCoroutineRunningState.Failed` in the non-success branch of all four steps. Whatever else the loader leaves behind, only `Success` counts as success. I considered a three-way mapping that keeps `Running` for a still-running load and uses `Failed` only for an explicit failure. Whether that is needed depends on when `DoCoroutineUntilSuccesfullElseShowError` evaluates the state function, and I still need to look at that. If it checks only after the loader coroutine has returned, then a leftover `Running` means the loader never reported success, and treating that as a failure is correct and simpler. If it instead polls while the loader is in flight, this mapping would fail the step too early. In that case I would have to keep `Running` distinct.

The edge case that worries me is retries. `loadingState` is captured once, outside the retried delegate. After a failure it keeps its old value when the load runs again, unless the loader sets the state on every attempt. I should confirm that each `LoadExternal...` call reports a final state every time it runs. Otherwise a retry could see a stale value. The success branch, the loader calls and the prompt keys and texts all stay as they are. Only the failure mapping changes. The same pattern appears in all four methods, so all four need the same correction to keep them consistent.

A test should drive each step with a loader that reports a failed state. It should check that the error prompt appears with the right localization key, and that clicking retry runs the load again. It should also check that after a later successful attempt the chain moves on. A second case should confirm that an immediate `Success` still passes straight through without any prompt.